In AttrModifier, the Player-only attribute cases (剑意上限, 厥阴攻击, 剑意流失) wrap the cast in redundant double parentheses, `((r as Player))`. Tidy these expressions so they read cleanly and match the rest of the code. Behaviour must stay exactly the same.

In the modifier switch, three cases first check `r is Player` and then write into `m_JYTalent`. The targets are SPMax, m_Str, and m_SPBrainFactor, where m_SPBrainFactor takes `factor * param / 100f`. Each one reaches the talent object through `((r as Player))`. The extra pair of parentheses does nothing for grouping or precedence, because one pair around `r as Player` is already enough before the member access. It is only noise. It is probably a leftover of the same kind as the redundant checks being cleaned up elsewhere, such as `isk as SkillNode != null && (isk as SkillNode)` in FriendSkill and a lambda wrapping `Finish` in the PlayMaker action.

I am keeping the `is` check followed by `as` rather than switching to pattern matching. I'm not sure the project's C# version supports it, and that would be a wider change than this cleanup needs. Both the guard and the arithmetic stay as they are. Since the compiled result should be identical, the only test needed is that existing attribute application for players, and skipping non-players, still behaves the same.